Tests share process-wide static state. The per-test reset clears singleton-style static fields, but image downloads and cached textures that one test's hosts leave behind in the customization texture cache carry into the next test. That makes results depend on test order. Each test should start with that cache empty.

The per-test setup walks types and nulls every static, non-readonly, non-literal field whose type is the declaring type itself, which catches singleton instances. It then seeds the host, sets FrameStep to 0.1 and points PersistentDataPath at a fresh temp folder. CustomizationTexturesCache keeps its state in static dictionaries, probably downloadingList for in-flight downloads and _cachedTextures for loaded results. Neither field has the declaring type as its field type, so the loop never touches them. A later test can then find a texture already cached, or a download marked as in progress that will never finish for it.

I'll clear both dictionaries by name through reflection, cast to the non-generic IDictionary. That way I don't depend on their key and value types or need to add a reset method to that class. If either field is renamed, the GetField lookup returns null and setup fails loudly instead of silently skipping the reset, which I prefer. Both names still need checking against the actual class. A test should request the same image in two consecutive tests and confirm that the second one downloads it again.